Building the catalogue scroll list hands back one shared list, so every new call clears and refills what earlier callers still hold, and calls from different threads mix their items. Each call should return its own list, leaving earlier results untouched.

Right now `_items` is a static readonly list that is created once. The method clears it, fills it while walking `catalogue.Nodes`, and returns that same instance. Any caller that keeps the list sees it wiped and rebuilt by the next call. Two threads building at once write into one collection. The early return for an empty catalogue already hands out a fresh list, so only the main path has this problem.

The other members of the class probably still append to `_items` while they walk the branches. Keeping the field avoids passing a list through every helper. So I mark it `[ThreadStatic]` and assign a new list at the start of each call. That way callers no longer share a list and threads don't collide. The field can't keep an inline initializer, because with `[ThreadStatic]` an initializer only runs for the first thread. It is fine for it to start null, because every call assigns it before use. I still need to check that no helper reads `_items` outside a build. A test should hold the list from one call, make a second call, and confirm the first list is unchanged. It should also run builds on two threads and confirm neither result contains the other's items.